The sales-entry screen tests only cover an ordinary sale, always entered as five items at 1,000 yen. No test covers a return slip (denku 511). Returns are meant to be stored with negative quantity and amount, and they should reduce what the customer is billed. A regression here would quietly overstate invoices. The tests should be able to enter a sale with a chosen slip type and quantity through the screen. They should then check that a 2-item return after a 5,000 sale gives a -2,000 line and leaves 3,000 (tax-excluded) on the billing table.

Today SaveNewSale opens FRM_D11_001 and fills in the customer and the person in charge. It then enters one detail line with product C_HIN, quantity 5 and unit price 1,000, and presses F5 through SubF5Syori, returning the messages shown. The slip type is never touched, so every slip keeps the default the screen starts with, which the existing tests treat as 510. That is why there is no way to exercise the return path.

The smallest step is to give SaveNewSale two optional parameters, a quantity that defaults to 5 and a denku that defaults to empty. Existing callers such as the F5 sale test then behave exactly as before. An empty denku means "leave the initial 510 alone". Any other value selects that type on the first detail row before the product, quantity and price are entered. The order matters. The quantity editor's sign depends on the denku, so the type has to be set first.

The denku cell is a combo, not a plain text cell, so EnterCell probably will not work for it. I will do what a user does instead. I read the private m_SpdInfo to find the row (Dan) and column (Retu) of field 3, and call ShowEditor there. Then I pick the item in cboEditor_Denku whose Tag equals the requested code, mark the combo Modified, and commit with CellUpdateFromEditor. Reaching into m_SpdInfo by reflection is fragile, but it follows the same approach as the existing Invoke and Ctl helpers. It also avoids hard-coding grid coordinates. Matching on Tag rather than on display text keeps the test independent of captions.

The sign needs care. I believe that for denku 511 the quantity editor accepts only negatives, because the sale quantity sign is -1, and that a typed 2 turns into -2. I pass -2 explicitly so the test does not lean on that conversion. Either way the stored value should be -2. It is worth checking in the form that setting a negative value directly is not rejected or flipped twice.

The new test, F5_Return_LowersTheBilling, sets up the masters and saves a normal sale of 5 × 1,000. It then saves a return of -2 with denku 511 for the same customer. It makes two assertions. First, joining D11_URI_HD to D12_URI_BD for C_TOK with DENKU_CD '511' gives a KIN of -2000, which pins that the return line is stored negative. Second, the sum of ZEIOFF in R12_SEIQ for SEQSK_CD C_TOK is 3000. This pins that the return actually reduces the billing.

I use SUM rather than a single row because the two slips may each post their own billing record. The sum is the invariant that matters. One thing still needs checking: that the customer's billing customer code is C_TOK in AddMasters, since the query filters SEQSK_CD by C_TOK. The existing sale test's assertions should stay unchanged, which confirms the defaults keep its behaviour intact.